Several identifiers across the scripts are misspelled. In TextAnimation, the stored text field is "contant" and the quit coroutine is "thirdSecondsQuit" even though it waits thirty seconds. There is also "ChackTrigger" in the trigger base class and "VictroyPopup" in Config. The misspellings make the code harder to read and search, so all of them should be corrected without changing behaviour.

In TextAnimation, Start copies textMesh.text into the private field contant, clears the mesh, and starts the coroutine thirdSecondsQuit. That coroutine waits 30 scaled seconds before quitting. Update then reveals contant.Substring(0, index) one step at a time. Once index reaches the length, it shows the full string. The misspelled names are private to this class, so I rename them to content and thirtySecondsQuit and update every use: Start, the StartCoroutine call, the length check, the Substring call, and the else branch. Behaviour stays identical, including the off-by-one reveal and the scaled-time wait.

The same cleanup touches other files. In AnimationTrigger, ChackTrigger and its call in Start become CheckTrigger. In Config, VictroyPopup becomes VictoryPopup, and I drop the doc comment that excused the spelling and the duplicated class comment. Config's method is public and static, so Board's call must change with it. Other callers probably exist and still need a search before this compiles. The resource path string "popup/VictoryPopup" stays as it is. A quick check is that the project builds and the text and popup appear as before.